In ClientWorld's check for whether the player's box overlaps a tile, the tile size is held in a one-letter local named `t`. That makes the bounds arithmetic hard to read and easy to misread. The local should be renamed to say what it holds, with no change in behaviour.

The overlap check widens the controller's half-width and half-height by 1 pixel each. It then compares the state's X and Y against the tile's edges, where a tile spans from index times 32 to index plus one times 32. The comparisons are strict: less-than on the far edge and greater-than on the near edge. The constant 32 sits in a local called `t`, and with four uses packed into two long boolean lines, `t` reads like a time value or a loop variable rather than the tile size in pixels.

I am renaming it to `tilePixels` and keeping it a local const. Hoisting it to a shared constant would touch other code, and I have not checked whether such a constant already exists elsewhere. The comparisons, the strict inequalities and the +1 margin stay exactly as they are. Existing tests on tile overlap, probably including the edge case of touching but not overlapping, should pass unchanged.